The add-in's client of the Ralvotro query service does not work under Mono. Registration cannot fail gracefully when nothing is listening, because the connection failure surfaces as a raw socket error rather than the error the client already handles. Starting Ralvotro by its bare name also fails there, so neither the background launch nor a search launched from the add-in brings the program up. The client should register, and fall back to a silent retry, on Mono as it does on .NET. It should launch Ralvotro from the add-in's own folder when the bare name fails. It also needs a way to tell the running program that a new email cache file is ready.

Today the registration path returns null and clears isRegistering when the endpoint is missing or the channel has faulted. On .NET, a refused connection arrives wrapped as an EndpointNotFoundException, which that path already catches. Mono connects inside CreateChannel and lets the System.Net.Sockets.SocketException escape unwrapped, so it falls past those handlers. I'll add a catch for SocketException beside the existing ones, with the same effect: reset isRegistering and return null. Treating a refused socket as "not there yet" matches what .NET already does. Broadening to a bare Exception would hide real faults.

The launch problem has the same root in two places: the background start in the registration flow, and the search launch that passes /InitialSearch and /NEWLOC. Both call ProcessStarter.StartProcess("Ralvotro"), which on Mono finds nothing by bare name. StartProcess returns a bool, so I can keep the bare-name call first and, only when it fails, retry with AppDomain.CurrentDomain.BaseDirectory plus "Ralvotro.exe", passing the same arguments in the search case. Keeping the bare name first leaves the .NET behaviour unchanged. That assumes Ralvotro.exe sits next to the add-in, which I should confirm for the deployed layout. BaseDirectory normally ends in a separator, so plain concatenation should be fine, though Path.Combine would be more robust.

I also need NotifyNewEmailCacheFileReady on the client. It follows the other notifiers: call the proxy only if the process is running, clear faults first, and set connectionFailed on any exception. The proxy contract needs a matching operation, and the service side must implement it. Those live in other files and still need a look. The other files' rename from Akin to Ralvotro namespaces should compile against this client.

Tests should run on Mono with a process named Ralvotro present. They should show that a ClientProxy registers against a hosted QueryService and gets its instance address. They should show that a large batch of emails reaches the indexing handler intact, and that registration fails quietly instead of throwing when no host is open.